Restarting the game in tests does not give a true fresh start. Static state that the game sets through field initializers or other default values comes back wrong, so a test that restarts at a level (for example after seeding saved items) can behave differently from a first launch. Restart should leave the game's static fields exactly as a fresh start has them, with only saved data carried over.

Today Restart walks every non-generic type in the Controller assembly. For each one it sets every static field that is neither literal nor readonly to null, then invokes the type's TypeInitializer again. That has two problems. A static with a value-type default, or one whose initializer the compiler does not fold into a static constructor, gets null written over it and is not restored. Re-invoking a type initializer by reflection is also shaky: a type with no initializer has nothing to rerun, and rerunning one that does can have side effects beyond plain field assignment. The new duel tests restart into VSMode levels after seeding PlayerPrefs, so they need the statics to look exactly like a first run.

My plan is to snapshot instead of reinitialise. When Play is first used, I force each type's class constructor with RuntimeHelpers.RunClassConstructor, read every mutable static field, and keep the (field, value) pairs. Restart then just writes those values back. Reference-type values are shared objects, so a static collection mutated in place probably would not be reset. That needs a look if any such field exists. Tests should check that a restarted level matches a fresh one, for example the tie on VSMode4.